Several MonoBehaviour wrappers, including SpeakwithDead, call into native IL2CPP methods that take no arguments: the coroutine Cast, the constructor, and the nested enumerator's MoveNext, Reset, Dispose and both Current getters. Each of these calls spells out its empty argument array as a null cast to one specific pointer type. That ties every wrapper to one exact form of the invoke binding. The calls should pass "no arguments" in a way that does not depend on that pointer type. They should behave exactly as they do now, and every affected wrapper across the project should follow the same form.

Each argument-less wrapper in SpeakwithDead follows the same steps. It takes the native pointer for `this` through `IL2CPP.Il2CppObjectBaseToPtrNotNull`. It calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, that object pointer, `(void**)null` as the argument array, and an `out` exception slot. It then hands the slot to `Il2CppException.RaiseExceptionIfNecessary`. `Cast` and the two `Current` getters map a zero result to null and otherwise wrap it. `MoveNext` unboxes the result as a bool. The constructor, `Dispose` and `Reset` discard the result.

The only thing wrong is the explicit `(void**)` cast on the null argument array. It adds no information, because a null pointer with no arguments behind it means the same thing whatever its static type. But it does decide which parameter type the call binds against. If the invoke binding's third parameter is not exactly `void**`, or if there are several overloads, the cast either fails to compile or quietly picks one overload. That is probably why the same edit is needed in ShieldofFaith, SpeakwithPlants, SpecStaple and more wrappers. An uncast `null` converts implicitly to whatever pointer or reference type the binding declares, so the call site no longer has to track that detail.

I could replace the cast with a cast to whatever the current parameter type is. That just moves the coupling and would break again on the next signature change. I could also route all argument-less calls through a small helper. That touches far more code than this problem warrants and changes the shape of many wrappers. Dropping the cast is the smallest edit. It keeps every other part of each call as it is: the method pointer, the object pointer, the `out exception` slot and the exception check that follows.

One edge case needs checking before I rely on this. If `il2cpp_runtime_invoke` has more than one overload whose third parameter can accept `null`, a bare `null` becomes ambiguous and the build fails. I need to look at the binding to confirm there is a single applicable signature. At run time nothing should differ: the native side still receives a null argument pointer for methods that declare no parameters. The exception handling order also stays as it is. `RaiseExceptionIfNecessary` still runs before `MoveNext` unboxes its result and before the `Current` getters wrap theirs. That ordering matters because the result pointer is not meaningful when the native call threw.

The same edit has to reach every call site that uses this pattern, not just the ones in this class. The other wrappers use different local names (`exc`, `num`) and sometimes cast `this` to `Il2CppObjectBase`. The argument-array expression is the same null cast in all of them, though SpeakwithPlants writes it as `(void**) null` with a space, so a project-wide search for the cast null argument array that allows for that spacing should find them all. I will leave calls that pass real argument arrays alone.

Verification starts with a clean build, since most of the risk here is at compile time: an ambiguous call or a parameter type mismatch. Beyond that, a check should confirm several behaviours for a SpeakwithDead instance:
- Constructing one still runs the native constructor.
- `Cast` still returns an enumerator that Unity can step through.
- `MoveNext` still reports true while steps remain and false at the end.
- `Current` still returns null for a zero native result.
- A native exception still surfaces as a managed exception rather than being lost.